Colocalization gives wrong numbers in two cases. For 32-bit float images, the channel values are not scaled into the 16-bit range the calculator works in, so intensities and coefficients come out wrong. For 16-bit images with large values, Pearson's correlation drifts away from 1.0000 even when the two channels are perfectly correlated. Separately, working out whether the focused channels form an RGB triple alters the channel mask the host has set. Both results should be right, the host's mask should stay untouched, and tests should hold all of this in place.

The colocalization calculator reads each pixel of the two channels into a ushort and then builds its statistics from those values. For 8- and 16-bit data it takes the raw sample. For 32-bit floats it computes 0xFFFF times the sample minus the channel's Min, and then multiplies by (Max − Min) where it should divide. With Max at 1000, a sample of 250 becomes a huge number that is cut down to a ushort, which is nonsense. The fix is to divide by (Max − Min), in both places the scaling appears: the whole-image loop and the ROI run loop.

The second fault is in ColocStatistics. Its running sums, squared sums and product sum are floats. For 16-bit values near 10000, each squared term is about 1e8, and 128 of them approach 1.3e10. A float keeps only about 24 bits of mantissa, so the low-order part is lost. Pearson's correlation subtracts large, nearly equal quantities, and with a small spread like 10000 + x the difference is swamped by rounding. I am changing these fields to double and doing the per-pixel products in double. I could rescale or centre the values instead, but that would change the algorithm, and double accumulation is the direct remedy.

In the full-frame histogram, OnUpdateValidator takes m_FocusedChannelMask.Value and calls Shift on it to test whether the bits above the lowest set bit are exactly the RGB three. The in-code comment says this shifts the focused mask's own value rather than a copy. So with channels 3–5 focused, the host's mask ends up shifted to bits 0–2. I will clone the mask before shifting. Other callers that read the mask afterwards probably rely on it staying as set, so a copy is better than shifting it back.

While here, the ROI-to-channel code reads the image description from this.CurrentSubImage even though a subImage is already in hand. It should use subImage, so the RGB decision matches the image actually being processed. The colocalization Dispose also ought to drop m_CurrentSubImage and dispose m_CurrentImage along with the result objects. Neither change is what the tests below target.

For tests, I want a float image of 16 by 8 pixels with two channels, each with Max 1000 and the Min left at its default. Channel 0 is 250 and channel 1 is 750. Scaled correctly, and assuming that default Min is 0, these give 16383.75 and 49151.25, which truncate to 16383 and 49151. So I should check "16383.00" for channel 1's image mean and "49151.00" for channel 2's ROI mean in a rectangle. Next I add a 16-bit image where channel 0 is 10000 + x and channel 1 is 10000 + 2x. Pearson's correlation must read "1.0000", which only holds if the accumulation keeps its precision.

For the histogram, I extend the RGB test with a six-channel, 8-bit-per-sample image, focus channels 3–5 and put 255 in channel 3. The red histogram should then have 128 counts in bin 255, and afterwards the mask object I assigned must still have bit 3 set and bit 0 clear. That last check is the one that fails when the shift mutates the host's value.